The tracking-slot limit in the pin manager is written as a bare 5 in three places: the clamp on the configured maximum tracked pins, and the two occupied-slot arrays used to find a free slot and to repair duplicate slots. That number only makes sense because the tracking colour palette has five colours, yet nothing ties the two together. If the palette size changes, the slot logic silently disagrees with it. The slot count should come from the palette itself, with no change in behaviour today.

Today MaxTrackedPins clamps the config value to between 1 and 5, and its comment says 5 matches the occupied arrays. FindFirstFreeTrackSlot builds a bool array of length 5, and the duplicate-resolution routine builds another plus an owners array sized from it. The real reason for 5 is that each tracked slot gets one colour from the tracking palette. So the palette is the natural owner of the count, and these magic numbers are a second copy of it.

I'll use TrackedColorPalette.SlotCount in all three spots and import CalneMex.Wayfinder.Tracking. I'll also reword the comment so it says why the limit exists, one slot per palette colour. I could add a local constant in this class instead, but that would still leave two sources of truth. The palette probably also indexes colours by slot, so tying the bounds to it keeps array sizes, clamp and colour lookup consistent. I need to confirm SlotCount is 5 so behaviour stays the same. While I'm here, I'll inline the throwaway cleanKey variable in the icon-override setter. The stored value is still iconKey or an empty string.

Edge cases: a config value above the palette size still clamps down, and a value below 1 still clamps to 1. Slot indices a record holds from before must stay below SlotCount, so the repair routine's bounds check is worth a look. Tests should pin down the clamp at both ends, a free slot found across the full range, duplicates reassigned without overflow, and an empty override key still counting as an override.